When I save an HTML report and the browser can't be launched, DiskProbe tells me "Could not save the report" even though the file was written. That's misleading. A successful save should count as a success. Failing to open the browser should at most be noted in the log.

Right now the save handler puts three things in one try block: WriteReport, the "Report saved" log line and Process.Start with UseShellExecute. The catch handles all of them the same way. It logs "Report failed" and shows the warning box saying the report could not be saved. If there is no default handler for .html, or the shell refuses to start it, the user gets a false failure for a file that is already on disk.

I'll split this into two stages. The first keeps WriteReport and the success log under the existing catch, and that catch now returns so nothing is opened after a real failure. The second puts Process.Start in its own try, and a failure there only logs a line saying the report could not be opened in the browser, with no dialog, since the user can still find the file. A test should check that a launch failure leaves the "Report saved" log and shows no warning. It should also check that a write failure still warns and never tries to open the file.